The complaint page's code is harder to read than it needs to be, and it trips compiler warnings. The camera handler stores the photo in a throwaway local and then copies it into the `file` field. The notification payload object is named `json` even though it is a plain object that only becomes JSON later. After a successful submit, the parsed notification number is stored in a variable that nothing reads. I'd like this tidied so the code says what it means and the warning goes away. Nothing the user sees may change: photo capture, the payload sent, and success and error messages.

Right now the capture handler awaits `CrossMedia.Current.TakePhotoAsync` into a local called `file1`, then sets `file = file1`, then calls `ShowImage(file)`. The local exists only to be copied. If the user cancels, the plugin returns null. That null goes into the field, and `ShowImage` does nothing with it, so any earlier bytes stay in `resizedPhoto`. The other pages have the same pattern under the names `tempfile`, `file2`, and a shadowing local `file`. I'm tidying all of them the same way, so this page should match.

I'll await straight into the `file` field. This does exactly what the two-step version did, including on cancel: the field still becomes null and `ShowImage` still returns early. The existing comment about a cancelled capture leaving the earlier photo in `resizedPhoto` stays true, so it can stay where it is.

In the submit path, the `ClsNotificationPayload` instance is called `json`. That misleads a reader, because the actual JSON is the `createnotification` string that `JsonConvert.SerializeObject` produces later. I'll rename the object to `noti` everywhere it appears. That covers `PVkont`, both branches of `PRemark`, `PQmart` and `PPriok` from the sub-type row, the block of empty-string and zero-decimal fields, `PMobNumber`, and both `P_MODE` branches. Every assignment stays the same, including "0.000" for `PAdvamt` and "0.0000000" for `PZzcontDemand` and `PWert1`. Property names drive serialization, not the local's name, so the JSON sent is unchanged. I need to rename every use, including the `SerializeObject` argument, or it won't compile. That is the only use site besides the property assignments.

The unused variable needs more care. `var number = Convert.ToInt64(res.Item1.EReturn)` is never read, but the call itself does real work. The comment above it says a non-numeric `EReturn` is treated as error text. The throw from `Convert.ToInt64` sends control to the catch, which shows that text as the message. So I can't delete the line. I'll keep the call as a bare expression statement and drop the assignment. The success alert still concatenates `res.Item1.EReturn` directly, in both the Hindi and non-Hindi branches, so the displayed number doesn't depend on the removed local. I'll leave the existing comment in place, since it explains why a call with no visible result is still there.

I considered replacing that call with `long.TryParse` and an explicit branch. That is clearer in principle, but it would change control flow and how the error text gets routed into the catch. That goes beyond a behavior-preserving cleanup, so I'm not doing it here.

Nothing here should need a new test, but a few behaviours are worth pinning down if tests exist or get written. Serializing a populated payload should produce the same JSON as before. A cancelled capture should leave `resizedPhoto` untouched and set `file` to null. A numeric `EReturn` should show the success alert with that number in both languages. A non-numeric `EReturn` should still land in the catch and show the returned text. The last case is the one most likely to break if someone later "simplifies" the bare `Convert.ToInt64` call away.